The main window never shows weather. The provider chosen in the settings is ignored, so nothing gets fetched, the weather panel is never drawn, and the alert sign can't be clicked. When weather drawing is enabled, the panel should appear, refresh at the configured forecast interval, and open the alert link when the sign is clicked.

Right now the constructor builds a plain WCWeatherHandler from wcSettings.WeatherAPI. That base class finds and downloads nothing, so AccuWeather, The Weather Channel and Tomorrow.io never get their own handlers. OnPaint only calls WCDrawMap.DrawMap, and the only timer is tmrRepaint, which invalidates every 60000 ms. The weather panel is therefore never painted and never refreshed. I'll add a static factory that maps each API value to its handler and falls back to the base class. I'm making it static so the Preferences can rebuild the handler when the provider changes.

The panel downloads while it paints, serving from the cache while that is fresh. So I won't add a fetch thread. A separate timer will invalidate every WeatherUpdateIntervalFC minutes, and it rereads that interval on each tick so a changed setting takes effect. Painting and the click handler are both gated on DrawWeather. The click only opens the link for a left click, and only while WeatherAlert is set, the point is inside WeatherAlertRect and WeatherAlertLink is not empty. The Tomorrow.io request also has to pass WeatherCityTimezone instead of Timezone. Tests should pin down the factory mapping, including all three AccuWeather variants, and that no click launches anything when the alert is off.